The WPF client's tray and alert code is built on the Hardcodet taskbar-notification library. That library needs to be replaced with H.NotifyIcon. After the switch the tray icon must still appear, and disconnect and "traffic unprotected" warnings must still show as tray notifications with a warning icon. The main view model also calls tunnel and server-loading methods whose parameter names have been renamed. Those calls need updating so the project builds and the existing behaviour stays the same.

This part of MainViewModel does three things that touch APIs which are changing elsewhere. The session-ended handler passes Hardcodet.Wpf.TaskbarNotification.BalloonIcon.Warning to TunnelAlerts.Show, both when KillSwitchActive is set and when it is not. The free-slot check stops the tunnel with a named argument, leaveFirewallForConnectingTunnel: !KillSwitchEnabled. Quick connect reloads servers with LoadServersAsync(silent: false).

Once the package is H.NotifyIcon, the warning level becomes H.NotifyIcon.Core.NotificationIcon.Warning. TunnelAlerts.Show probably needs its parameter type changed to match, and that still needs a look. The App-side ShowBalloon moves to NotificationIcon and ShowNotification. The code-built tray icon needs ForceCreate(false) because it is not in the visual tree. I'm keeping the fully qualified name at these call sites rather than relying on a using, so it is clear which library supplies the enum. The two named arguments must follow the renamed parameters, releaseKillSwitch and isRefresh. The values stay the same: !KillSwitchEnabled and false. I'm assuming the renames kept their meaning, so the kill-switch handling and refresh behaviour should be unaffected. I'll confirm that against StopAsync and LoadServersAsync.

The edge case I care about is the branch on KillSwitchActive. It has to keep choosing SessionEnded with "VeldaLia disconnected", or Unprotected with "VeldaLia is off" and the appended "no longer protected" text, exactly as it does now. A test should drive a session end with the kill switch active and inactive, and check that the alert kind, the title and the Warning icon level each reach TunnelAlerts. It should also check that StopAsync receives the inverse of KillSwitchEnabled.